When a readied grenade leaves the hand, its spawned copy is supposed to lose the safety pin and keep everything else. Today the copy can lose the wrong part, such as the fuse, while the pin survives as a loose object in the scene. This happens whether the grenade is thrown from a fire point, lobbed, or dropped when the weapon is put away. Each released grenade should keep its fuse and have no pin.

In ModelWeaponGrenade, the loops that strip the pin from a spawned grenade (go_out_grenade, and bomb in OutDown) compare each child's name with safeObject.name, but only once safeObject has been deactivated. On a match they call GetComponentsInChildren again to detach the child, then call it a third time to pick the object to destroy. Detaching the pin shortens that array, so index i now points at the next transform, here "Fuse". The fuse is destroyed and the pin is left orphaned. I will fetch the matching Transform once, detach it, and destroy that same object. While testing the fire-point path I also have to deal with a hand that has dummyGunFireOther but no dummyGunFire. There dummyGunFireUseIdx starts at -1 and wraps back to -1, so the index should start and wrap at 0. gunFire should also return instead of dereferencing a flash that was never built.

The test needs to reach all three exits. The right hand gets a muzzle point and a flash. It is readied and fired twice through weaponFireR. The left hand is lobbed directly through Fire. The left hand's outgoing grenade is then swapped and the weapon is put away with weaponOutDown. Every prefab has a "Pin" and a "Fuse" child, and every hand's safeObject is also named "Pin". For each clone, the test asserts that the children below the root are exactly "Fuse", which catches both the wrong deletion and a pin left behind.